The queue run test checks the live log and the generated result file, but it never checks that the result-file log records the start of the second sample. A failure there would go unnoticed. The test should confirm that this entry appears.

Today the test runs a queue with a simulated detector. It asserts that the run log has the IDR1 finish message, ends with "System: Run completed", and contains no IDR2 lines. It also asserts that the second row's result .htm file has the "R2" title. The per-result-file log that the queue keeps in q.Main.dtResultFileLog is never inspected. If the "Started sample" entry were dropped or its wording changed, the test would still pass.

I want to add an assertion that some row's "Log" column equals exactly "Started sample IDR2: Injecting 5 ul from plate 1, position A2". The table is probably written from the run thread, so I read it while holding q.Main.ResultFileLogSync rather than enumerating it bare, which could race. An exact string match pins the volume, plate and position formatting. I expect no production code needs to change, but I should still confirm that this text is what the queue writes.